Flying from one region into a neighbouring one leaves the world in a broken state. The segments of the region being left stay loaded, with their scene scripts still running. In the new region, segments are not linked properly to their neighbours, so node graphs in adjacent segments do not connect across segment boundaries. Any region placed away from the world origin is affected. Crossing into another region should unload the old region's segments and leave the new region's centre loaded with its neighbours linked. This should be covered by an end-to-end test that flies the player into a second region.

When the player leaves the current region's bounds, the streaming loop looks up the nearest region and writes its id into `_generatedWorld.CurrentRegionId`. It does nothing with the segments the world generator already has loaded. `_worldGenerator.LoadedSegments` identifies loaded segments only by `SegmentPosition`. After the region id changes, those positions resolve against the new region's segment table. The old region's scenes therefore never get unloaded, and their `ScriptInstance` values stay alive. The fix is to unload every loaded segment while the old region is still the current one. That means iterating over a copy of `LoadedSegments`, because `UnloadSegment` probably modifies the collection, and only doing it when the nearest region is actually a different one. Unloading after the id switch would find the wrong `Segment` objects.

The second problem is in `GetNeighbours`. It builds its test points around the world origin, and the comment above it admits this. That only works for a region sitting at the origin. For a region at `Position` (30000, 0), the offsets land tens of thousands of units away from the region, so `GetOccupiedSegment` and `GetRing` answer for the wrong place. Neighbours then come out wrong and graphs never link. I'm offsetting every test point by `region.Position`: both boundary points, the inner or outer probe, and the point used to decide `isInner`. I'm doing this rather than trying to measure the dimensions relative to the origin, because `IsWithinRegion`, `FindNearestRegion` and the ring logic already work in each region's own frame. The doc comment should say that the points are built around the region's position.

For the test, I need a second region without editing the asset. I create a `RegionData` at (30000, 0) and reuse the first region's ring libraries and combat tracks, with empty essential landmarks so nothing collides with "Port Ash". The configuration only exposes `BaseGameRegions` read-only, so I set the private `_baseGameRegions` field by reflection. It's ugly, but it stays contained in the test. I still need to check that the field name matches what `Configuration` declares.

The test should check several things. Before the move, some scene in the original region has a live `ScriptInstance`. Then I teleport the player to the east region's position and wait long enough for streaming to settle. After that, `CurrentRegionId` should be "region-east" and none of the original region's scenes should still have a script instance. Every scene in the new `Center` segment should be instantiated.

The test also needs to check the neighbour fix. I resolve `MetaNodeGraph` from the container and take the node graphs of the `InnerNorth` segment's scenes. At least one of them should have `connectedNodes` intersecting the `Center` graphs. That link only appears if `GetNeighbours` works in the region's frame, so the test covers both problems. One edge case is the first region at the origin: its behaviour should not change, because adding a zero position leaves the points where they were.